Several inspector panels each keep their own private copy of the "show a resources pane as links, hide it when empty" logic, and one panel inlines it by hand. The copies have drifted: one lacks the empty-string option. One shared version is wanted, so the behaviour stays consistent.

This file has a private static ShowResources(pane, view, what, sign = false). It hides the pane when the resources are empty and writes what.Links("  ", sign) into the text. Another panel has the same helper with an extra emptyString parameter. A third panel does the levels pane inline, passing "---" as the empty text. All of these panels probably derive from the shared inspector base class, so I'll move one protected static ShowResources there. It takes emptyString = "" before sign = false, which is the richer of the two signatures. Then I delete both private copies and route the levels code through the new helper.

Because the parameter order differs from the old local version, the production call here would put true in the emptyString position, which does not accept a bool. So I pass it as the named argument sign: true. Any other positional calls in this file need the same check. A test should pin down three things: the pane hides when resources are empty, production effects still render with signs, and the levels view shows "---" when there is nothing to list.